The shared Xamarin.Forms pages need to read text aloud on Android. They cannot do this yet, because the Android text-to-speech class is not exposed through the shared interface. Pages should be able to speak a string in the device's language with one call, without knowing anything Android-specific.

TextToSpeechImplementation creates one TextToSpeech engine lazily. A first Speak call is held until OnInit reports the engine ready, and later calls use QueueMode.Flush, so new text cuts off whatever is still playing. Its Speak overload takes the text, a Java.Util.Locale and an utterance id, and nothing in the shared code can reach it. The class does not implement NewsApp.ITextToSpeech, and no Dependency attribute registers it, so DependencyService probably returns null for it today. The new SpeechToText class already follows the same pattern of an interface plus an assembly-level registration, and I am matching it.

I am registering the class with [assembly: Dependency] and adding NewsApp.ITextToSpeech to its interfaces. A one-argument Speak(string) forwards to the existing overload with Locale.Default and "ThisUtterance". This keeps the deferred-init and flush behaviour in a single place, and it keeps Android types out of the shared interface. I still need to confirm that ITextToSpeech declares exactly Speak(string). The attribute names the type without a namespace prefix, so I also need to check that this resolves. A test should check that DependencyService.Get<ITextToSpeech>() is not null, and that a first call made before init still gets spoken.